The sample editor treats a genuine "Unknown" sample as if its well were empty. When the user selects wells whose samples are of type Unknown, those samples are left out of the reaction editing group, and if all of them are Unknown the group is disabled and cannot be edited. Cleared wells, which have no sample type, are handled as editable instead. Unknown samples should be editable like any other type. Only cleared wells should be excluded. Picking Standard should still enable the concentration editors.

Today the control splits incoming samples by comparing each sample's Type with SampleTypeEnum.Unknown. Samples that match go into noneDisplayableTypeSamples. The rest feed the adapter, and if none are left, displaySamples stays null and the reaction group is disabled. That test is wrong. A sample's Type holds the business key of its sample type category, and in that scheme Unknown (0) is an ordinary, user-chosen type, while a cleared well carries EMPTY (5). So real Unknown samples get hidden, and cleared wells slip into the adapter.

I want to compare against the business-key enum in the Constants namespace, whose EMPTY member is documented as the cleared-well value. I also want to stop using the Dictionaries enum here, so this control has one source of truth for type values. That means the Standard check in the sample-type change handler, which turns concetrationEditorsPanel on or off, should use Constants.SampleType.Standard too. Then the using for Dictionaries can go. The name Constants resolves from inside the SampleEditor namespace, so no new using is needed. Other places that still compare Type with SampleTypeEnum probably have the same mismatch and need a look.

Tests should cover several cases. A selection made only of Unknown samples gives a non-null displaySamples and an enabled group. A selection made only of EMPTY samples leaves displaySamples null and the group disabled. In a mixed selection, only the EMPTY samples end up in noneDisplayableTypeSamples. Setting the type to Standard enables the concentration editors, and any other type disables them.